When a tutorial sequence can't start, for example because it has no steps or the player is on the wrong screen, it stays marked as the current sequence even though no step is running. Then the region's spots stop responding to clicks, and the player is stuck. A sequence that fails to start should leave nothing under way, so the map keeps working normally.

Today the manager sets CurrentSequence to the sequence before calling StartTutorialSequence. The comment there says this is on purpose: the sequence counts as current even if its start fails the screen or steps checks. Those two checks in TutorialSequence only log an error and return. So after a failed start, CurrentSequence points at a sequence with no active step. Whatever gates input on a tutorial being under way probably goes on blocking the spots. I keep the early assignment, since other code may rely on the sequence being current while it starts. I add a small static hook on the manager that each failing branch calls. It clears CurrentSequence only if the current one is still the caller, so a failure can't wipe out a different sequence that has since become current. The comment changes to match.

The test walks to the map and empties region_welcome's TutorialSteps. It clicks the region pin and lets frames run, then checks that the "no steps" error was logged. After that, clicking Spot 1 must still open "Location Challenge". The wrong-screen branch gets the same call.